The project's base report component type, the container type and the label type now go by descriptive names, and most of the viewer code already uses them. This exporter's two Excel page methods still declare their component lists and loop variables with the old, unclear base component name. They need to use the new name so the exporter builds against the renamed type and reads like the rest of the codebase. Excel output must not change.

Both makeExcel2 and makeExcel take the page's children from page.X5Zq(). They walk the list by index and keep only components that pass X2Yq() or X3Yq(), depending on xcccQ. They then skip anything with a negative width or height, anything lying entirely to the left of l_margin or above t_margin, and anything that fails zOrZ.chk_Type(comp, xFbcQ). The only reference to the old type is in the declarations of the components list and the comp variable. So the fix is to switch OZList<z9lZ> and z9lZ to OZCBaseComponent and leave the logic alone. I could use var and avoid naming the type at all, but the sibling exporters, the text exporter and the search helper are being moved to the same explicit OZCBaseComponent declarations. Explicit types keep this file consistent with them.

Nothing here casts to the container or label types, so those renames do not reach this file. zOrZ.chk_Type probably takes the base type as its parameter. If that parameter type has not been renamed yet, this code will not compile, so its signature still needs a look. The filter conditions, the margin comparisons and the added counter in makeExcel2 stay exactly as they are. A test should show that the project compiles and that exporting the same report to Excel, in both continuous modes, gives output identical to what it produced before.